The encumbrance splitter sometimes reports a property as free of charges when it is not. Any failure while parsing makes it return an empty list, which looks exactly like a text with no charges. One known failure is a text whose first slice begins with "Constituida", since there is no previous charge to attach it to. Charges are also sometimes cut at the wrong place when a title is located in the search copy of the text. A failed parse should still keep the charges text, and the cuts should fall on the real title boundaries.

SepararBloqueCargas collects cut positions in listaIndices and then slices cargasTmp with Substring. When a title is found, pivote is the result of cadena.IndexOf, so it is an offset into cadena, not into cargasTmp. Those offsets are stored as they are and used on cargasTmp. If cadena is built from cargasTmp in a way that changes its length, the slices shift. Before storing the offset, I map it back to the matching position in cargasTmp with a helper, PosicionEnOriginal. How the two strings differ still needs a look where cadena is built, to be sure the mapping covers every change. I keep pivote itself in cadena space because the search goes on in cadena.

The continuation rule adds a slice starting with "Constituida" to lResult[lResult.Count - 1]. When that is the first slice, lResult is empty, the index is -1, and it throws. I guard the rule with lResult.Count > 0. The slice then falls through to the normal branches: if it contains a space it becomes its own charge, and if it is one word it is dropped.

The catch still covers any other failure. Making it return the whole pText as one charge, not an empty list, means a failed parse no longer reads as "no charges", and the doc comment has to say so. Callers that treat an empty list as "no charges" are probably fine with this, but any that check the list count deserve a look. Tests should cover three cases: a text whose first slice starts with "Constituida", a text where the cadena and cargasTmp offsets differ before a title, and a forced exception that returns the input unchanged.